The skill bar no longer compiles. It is written against the old member and state names, but the enums have been renamed. PlayerStateType now uses Dead and Relive, and PlayerType now uses 队长, 左 and 右 for the leader, left and right members. The skill controller should use the current names and behave exactly as before. The battle UI cannot build until it does.

RefreshSkill reacts to a member's death by removing that member's slot. If the combined form has three active skills and the leader dies, it first stops the combine timer through heTiController.SetHTDead. On the reset state it re-runs Init(false). UpdateSkillPlayerType then relabels the remaining slots by index: slot 0 is leader, slot 1 is left, and every later slot is right. That code still refers to PlayerStateType.Death and HTReset and to PlayerType.Leader, Left and Right. Those members have been renamed to Dead, Relive, 队长, 左 and 右, so this file no longer builds.

I am doing a straight rename rather than adding aliases or mapping helpers, because the other consumers of these enums are moving to the same names. The HP bar controller and GameRunPanel, for example, now switch on Dead and Relive. A separate vocabulary here would drift from theirs. Behaviour must stay identical, including the index-based removal, the Count >= 3 guard before SetHTDead, and the slot ordering. The new names have to mean the same thing as the old ones: Relive must be the reset that restores all three members, which is how the HP bar's Relive branch treats it, and 队长 must keep the integer value 0. Any other enum references in this file probably need a check. A test should fire a leader death while three skills are active and confirm the timer stops and a slot is removed. A second test should fire Relive and confirm all slots come back labelled leader, left and right.